The code that decides how to treat a source or destination by its server type compares the stored `ServerType` number against several separate sets of constants. This service uses one set, other services use another, and the view models use a third. These sets use different names for the same server (MongoDb vs MongoDB, CsvFile vs Csv, BinaryFile for what is elsewhere JSON). That makes it hard to tell which number means which server and easy to wire a branch to the wrong one. All of these checks should draw on one shared, clearly named definition of the server types, with routing behaviour left unchanged.

Today this service branches on `_query.SQLConnectionInfo.ServerType` and `_query.MongoDBConnectionInfo.ServerType` using `DatabaseType` members. Those branches decide several things: whether a custom key on an API destination counts as having insert/update columns, which helper builds a destination connection string, which helper builds the source string in `GetSrcConnectionString`, and how `_extParam.SrcConnection` and `DestConnection` get filled. Other services do the same with `DBServerTypes`, and the view models use `WriteServerType`. Each set names the same servers differently. The file-type names here (`BinaryFile`, `CsvFile`, `ExcelFile`) don't obviously line up with the JSON, CSV and Excel sources the rest of the code reads.

The cause is that there is no single authority for what each stored number means. I'm moving all of these checks onto one `ServerTypeEnum`: SQLServer 0, Oracle 1, Excel 2, CSV 3, API 4, MongoDB 5, MySQL 6, JSON 7. `ServerType` is stored and read as an int; the view model assigns it straight to `int type`. So I compare against `(int)ServerTypeEnum.X` rather than changing the property's type. That leaves the settings format and every reader of `ServerType` alone. It also keeps the `switch` statements valid, because a cast enum member is a constant expression.

An alternative is to cast the int once, `switch ((ServerTypeEnum)ServerType)`, and drop the per-case casts. That reads slightly cleaner. But the other services and view models are converting comparisons with per-value casts, and I'd rather have one idiom everywhere in this pass. Another option is to keep `DatabaseType` and point the other files at it. But its names are the ones that mislead, such as `LooklikeAPI` and `BinaryFile`, so it is the worst candidate to keep.

The risky part is the mapping itself. Each old member has to become the enum member with the same number, or routing silently shifts. `DatabaseType.BinaryFile` becomes `ServerTypeEnum.JSON`, and `LooklikeAPI` becomes `API`. Before I commit I still need to check the numeric value of every old `DatabaseType` member against the new enum. Any mismatch would be a behaviour change disguised as a rename. Because the enum values are distinct, the switches can't end up with duplicate case labels. The unhandled types also stay the same: a destination `switch` with no Oracle case still does nothing for Oracle.

The behaviour inside each branch must stay as it is. File sources always take `_syncingFilePath`, even when `SrcConnection` is already set. File destinations set the export path only when `DestConnection` is null and `_destDataServer` exists. Database sources and destinations are filled once and kept. Once nothing refers to `DatabaseType`, `DBServerTypes` or `WriteServerType`, those definitions and any now-unused `using` lines can probably go. I still need to confirm no other file depends on them.

A test should pin the routing per number. Server type 4 with `UseCustomKey` on the destination makes the insert/update-columns check return true. Types 0, 6 and 5 build SQL Server, MySQL and MongoDB connection strings, and 1 builds an Oracle source string. Types 2, 3 and 7 overwrite `SrcConnection` with the current file path on every call. For a file destination, `DestConnection` stays null while `_destDataServer` is null.